Server connection project items cannot be edited the way other project items can. Renaming one, repointing its path, changing its container type or marking it default or invalid has nothing to go through. Server connections should accept these edits like the project's other items do.

ServerConnectionProjectItem derives from ProjectItem and holds a server connection read from its connection file, with a ContainerTypeName of "ServerConnection". Nothing on it today accepts the edits that IProjectItemEdit describes. So code that updates a project item through that interface, probably for renames, path changes or flags, probably cannot handle a server connection. I'll implement IProjectItemEdit explicitly so the setters stay off the public surface of a sealed class. SetName, SetPath, SetType, SetDefault and SetInvalid each write the matching property: Name, Path, ContainerType, IsDefault and IsInvalid. Those setters need to be reachable from this class, which still needs a check against ProjectItem.

SetSourceUri and SetSourceModifiedTime do nothing here. The connection comes from its file, and the item has no separate source URI or modified time to track, so no-ops are more honest than inventing state. A test should cast the item to IProjectItemEdit and check that each setter updates its property. It should also check that the two source setters leave the item unchanged.